The grid widget API uses misleading member names: the row collection is reached through `ContentPadding`, the active row through `Border`, the editor control through `Border` again, and the editing state through `AllowMultiSelect`. Callers have to cast to pick the right member. Names should say what they return, so grid code and tests read clearly.

In this view class, `GetSelectedItems` iterates `list.ContentPadding` to collect the selected rows' data. The method that fills the list calls `list.ContentPadding.SetRange(rows)` and then `ClearSelection`. `ContentPadding` sounds like a layout property. On `RowGrid` it is actually the row collection, and `EditableGrid` hides it with `new` members that mean something else, such as the current field. Casts like `((RowGrid)grid).ContentPadding` keep those overloaded meanings apart, and they make every caller fragile.

The grid is getting honest names: `Rows`, `ActiveRow`, `Editor`, `CurrentField` and `IsEditing`. The field's type property becomes `FieldType`. Here I only need to switch both uses to `list.Rows`, and the behaviour stays the same.

Other views, the state save and restore code, and the tests need the same rename. I should search the project for any remaining `ContentPadding` or `Border` uses on grids. `ContentPadding` still appears on `InlineTextBox`, where it returns the text box, and it stays there. Tests should check that selection and row enumeration still work through `Rows`.